The calibration sequence is driven by a stage counter that is compared and assigned as bare integers such as -1, 0 through 11 and 99. These values are spread across the switch, the timer and move handlers, and the reset paths in several files. No one can tell what "stage 9" or "stage 99" means without tracing the whole flow, and a mistyped number fails silently. I want every stage to be referred to by a descriptive name everywhere it is set or tested. Calibration behaviour must stay exactly the same.

Right now `statusCalibrationStage` holds the calibration phase as a plain integer. -1 is the initial brightness-threshold and start-point wait. 0 is the RA direction probe. 1 and 2 are the RA minus and plus moves. 3 is the DEC direction detection. 4 through 7 are the DEC backlash-cancel and move steps. 8 finishes and forces D/A 2-way. 9 waits for the 1-way auto-disable. 10 is a final backlash cancel. 11 restores the target geometry and returns to -1. 99 marks failure. The comments hint at this ("Next Stage(150722)", "//1.5s"), but the numbers themselves carry no meaning. The same literals recur in the conditions that guard the target-area reset, in the move-done and set-value handlers in another file, and in the init and camera-start paths.

Most of the stage flow depends on the numeric values, not just on their identity. Stage 8 and stage 10 fall out of the switch with `statusCalibrationStage++`, so 9 must follow 8 and 11 must follow 10. The other file indexes `calibrationTimeArray[statusCalibrationStage + 1]` and `calibrationGeoX[statusCalibrationStage + 1]`, and it increments after a set-value step. It even assigns 99 and then increments right after, so the stored failure value there is probably one past 99. Whatever consumes that still needs a look, but it must keep working. So the names have to map to exactly the current values, contiguous from 0 to 11, with -1 and 99 unchanged.

That rules out the obvious alternative of an enum. An enum would force casts at every `+ 1` index, and the change would stop being purely a rename. I'll use `const int` fields instead, for example `STAGE_CALIBRATION_BRIGHTNESS_THRESHOLD` for -1, `STAGE_CALIBRATION_RA_DIRECTION_DETECT` for 0, on to `STAGE_CALIBRATION_FINISH2` for 11, and `STAGE_CALIBRATION_FAILED` for 99. They must be true compile-time constants, because they appear as `case` labels in the switch; `static readonly` would not compile there. This also matches the existing style of `STATUS_NOT_GUIDE` and `STATUS_CALIBRATION_MOVE_DONE`. The other files use these names too, so the constants belong in one place, probably on the shared partial form class, rather than being duplicated.

One literal I am deliberately not naming yet is 255, assigned when the star leaves the guide area or the calibration is cut short. Its meaning beyond "out of sequence" is unclear. Giving it a name I can't justify would mislead more than help. The comparison against stage 9 in the reset guard sits next to `calibrationStatus == 3`, which is a status, not a stage, so that 3 stays as it is too. I also need to be careful not to replace a 0 or 1 that is not a stage. For example, `doRACalibrationMotion(1, ...)` takes a direction argument, and `comboBoxGuideMode.SelectedIndex = 1` is an unrelated index.

Besides the switch in this file, every assignment and comparison of the stage has to change. That includes the reset to -1 after stage 11 and in the cancel path, the init code, the camera-start path, and the handler checks for stages 0 and 2 and the failure assignments. A grep for `statusCalibrationStage` followed by `=` or `==` with a digit should come up empty afterward, apart from the 255 case.

Because this should change nothing at runtime, the useful test pins the behaviour down. One test walks a full calibration, with DEC enabled and with DEC disabled, and checks that the stage goes through the same values in the same order as before. Another checks that the time and geometry arrays are filled at the same indices. A third covers the failure exit, retry exhaustion and the divide-error path, and checks that it ends in the same terminal state as today. A compile-time check that each constant equals its old literal would catch any accidental renumbering.